The stock status screen no longer works against the current stock card and depot model. It still reads the old names for a card's code, name and unit and for a depot's code, while the cards and depots now carry them as StokKod, StokIsim, StokBirim and DepoKodu. The screen also can only be opened with two arguments, so the menu has no plain way to open it. It should show, for each stock and depot on the chosen date, the entries, exits and balance for fresh and stale goods. Opening it from the menu should list every stock card, behind the stock card password.

The screen builds DurumTablosu in one of two groupings. In the first, an outer depot loop runs over the stocks in StokListe.Liste. In the second, each stock runs over the depots in DepoListe.Liste. Both branches fill the same columns: KOD, ISIM and BIRIM from the card, then GIRIS, CIKIS and DURUM for fresh goods and GIRISB, CIKISB and DURUMB for stale goods. All of them come from ToplamGiris, ToplamCikis and Durum, called with the date from dteTarih, the depot's code and the stale flag. Today the card values come from PluKod, Isim and Birim, and the depot code comes from Depo.DepoKod.

Those names are the cause. The card and depot columns are now StokKod, StokIsim, StokBirim and DepoKodu. The stock card's totals join StokHareket to StokDepo and match on DepoKodu, so the string passed as the depot code has to be the DepoKodu value. I am switching both branches to the new names together so the two groupings keep producing identical rows. One alternative the code suggests is adding the old names back onto the card and depot as aliases. That would keep two names alive for the same field and hide the rename from the other screens, so I would rather have the form read the model as it is. The list loader also fills Kod and Isim on each card, but StokIsim is what the column is called, and the form should use one naming scheme.

The comment about the trailing 0 and "0" arguments still holds. Both branches pass them the same way to Durum, and I keep it so, so the same stock and depot pair gives the same balance whichever grouping is chosen. As the card's Durum now reads, it subtracts exits from entries and does not use those two arguments, but keeping them identical costs nothing.

For opening from the menu, I want a constructor with no arguments that chains to the existing one with true and an empty code. The existing doc says Stok selects the card-permission path when true and that Kod filters the loaded list, so true and an empty filter mean every card, behind the stock card password. Chaining rather than copying the body keeps a single place that calls InitializeComponent, asks for the password and loads the list. Whether the menu entry, and anything that creates forms by reflection, actually uses this constructor still needs a look.

Edge cases. The totals count movements dated before the day after the chosen date, so the whole chosen day is included and later days are not. Fresh and stale are kept apart by the flag, so a stale entry must show only in the B columns. A wrong password should produce a message and a second prompt rather than a dead form. The list loader can also return nothing when no viewing right is open, and in that case the table simply stays empty.

A test should set a stock card password and create one depot and one card with movements on several days, including a stale entry and one after the chosen date. It should answer the prompt wrongly once and then correctly, and count exactly one message. With the date set, the row for the card should read its code, name and unit followed by fresh entries, exits and balance, then the stale ones. For the data planned, that row is "SD-1 Lavaş Adet 10 3 7 2 0 2".